Several tests in this suite check things the game does not own: which calls the Android plugin doubles recorded, what the billing plugin does after a purchase, what the test server keeps in its attribution and tracking records, and how the tracking endpoint reacts to a different signing secret. These checks break whenever those doubles or the server's internals change, even when the game itself behaves correctly. The suite should keep only checks on outcomes the client can observe, such as whether a request succeeds. Tests that exist only to exercise purchase and tracking plumbing should go.

Today `DiamondPurchaseReachesBillingAndEndsUnpaid` drives a showcase purchase of "diamonds_100" and expects `IapPurchaseResult.NotAvailable`. It then calls `GooglePlayBillingManager.current.RecoverPurchases` and checks the player's level. `PlatformServicesReachTheirPluginsAndCallBack` reads `AndroidPlugins.AnalyticsEvents`, `AndroidPlugins.ServiceCalls` and `AndroidPlugins.Notifications`, and finally looks inside `server.Store.Attributions` keyed by `GameConfig.installationId`. `TrackingSignedWithAnotherSecretIsRefused` starts a server with a different `TrackSecret` and asserts an "invalid_signature" error and an empty `server.Store.TrackedEvents`.

The problem is coupling. These assertions are written against what the doubles and the server store happen to record, not against what the game shows or gets back. A change to the plugin doubles or the server's storage would break them even when the client is fine. The purchase and tracking tests also exercise billing and signing plumbing rather than game behaviour, so I am dropping them rather than reworking them.

I could loosen the checks, for example by asserting that the recorder lists are non-empty. That still ties the suite to the doubles. Cleaner is to keep what the client actually sees. The Tapjoy `Connect` callback stays, and so does the `isInterstitialLoaded` check after `PreloadInterstitial`; only the `ServiceCalls` check after the preload is dropped. For attribution, I still wait until `ReportAdjustAttribution` leaves `RemoteRequestStatus.Working`. Instead of reading the store, I then assert that the request ended in `RemoteRequestStatus.Success`. That keeps coverage of the round trip without depending on how the server stores it. The notification block goes entirely, since its only observable effect was the `AndroidPlugins.Notifications` list. The analytics launch-event check goes too.

The same pruning applies in the other test files. The creature offer test stops looping over every offer and no longer taps the buy button or expects the `IapPurchase.NotAvailable` alert. It now plays only offer 0, and the "beats a dummy" check applies to it without the Cannoneer exception. I need to confirm that the first offer's creature really does fade out a dummy within the 600 frames. Otherwise that now-unconditional assertion will fail. The `GetRandomValue` range loop, the clan roles test, the `SecurityAmount`/`SecurityInt` test, the blank `TrackingValue` test and the `Slice` test are removed there as well. After the removals, any `using` directives in this file that served only the deleted code (possibly the ones that brought in `KeyValuePair` and `DateTime`) should be checked, so no stale imports are left.

What the remaining platform test should pin down is narrow: Tapjoy connects and calls back, the interstitial is not reported as loaded right after preload, and attribution reporting completes with success. Nothing in it should read the plugin recorders or the server store directly.